When an employee acquisition or a production is recorded, the warehouse stock does not change and no adjustment entry is written for it. Each product's movement should be logged with its before and after quantities, and the branch's stock should reflect the movement. Inventory figures depend on this.

Today this query class only knows how to check whether an element has already been processed, read a product's stock, and record that an element (with its type and trip number) has been processed. There is no statement to log a single product adjustment in AJUSTES_ALMACEN, and none to set a product's stock in PRODUCTO_SUCURSAL. The new repository computes cantidadAnterior, cantidadPosterior and cantidadVenta per product inside a transaction, so it needs both statements alongside the existing ones.

For the adjustment, I bind every column from the entity's property names so Dapper can pass the movement object directly. For stock, the repository rejects a product when selectExistencia returns nothing, so a plain update might seem enough. I still use insert with on duplicate key update keyed on idProducto and idSucursal. That keeps the write correct if the row is missing, and it probably relies on a unique key over that pair, which still needs checking. The statement writes the computed absolute value, not a delta. A test should confirm that salida and entrada move existencia correctly, and that a repeated element is skipped.